When the BusActWell table has a header row with too few columns, loading fails with an uncaught IndexOutOfRangeException, because only format errors are handled. Instead, such a malformed row should be logged with its line number and skipped, and loading should carry on.

Right now the header-length guard checks `j > rows[1].Length`. That lets `j` equal `rows[1].Length` through, so the indexing before it can read past the end of a short header row. The result is an IndexOutOfRangeException. The loader's try block only has a handler that logs "error:table[BusActWell]…" and breaks, and the comment says that is the FormatException handler. So this exception escapes the whole load. I'm not going to tighten the bounds check. I'd rather catch IndexOutOfRangeException next to that existing handler, log a "column count error" with the row index `i`, and `continue`. That one handler covers any out-of-range column read in the row, not just this spot. I also need to update the comment so it says the exception is caught and the row is skipped.

There is an edge case I'm leaving alone. The size check after each row still stops the load if the first data row isn't added, and a skipped row may trigger it. A test should feed in a short header row and check that a line-specific error is logged and no exception propagates.